The codebase still uses the old RaldaVo root namespace, while the product and its other assemblies are moving to SpinFire. This file holds the rules wrapper for rule-based colouring. Its namespace, its using directives and its fully qualified calls should all point at the SpinFire equivalents. The goal is for everything to build and resolve consistently across projects once the rename lands, with no change in behaviour.

Right now this wrapper around RuleData sits in RaldaVo.IO.Models.Analysis.RuleBasedColoring. It imports RaldaVo.Core.Diagnostics and RaldaVo.IO.Data.Analysis.RuleBasedColoring. In two places it calls the serializer through its full name, RaldaVo.IO.Data.Utilities.SerializationUtilities. Deserialize<RulesData> is used when loading and Serialize is used when saving. Both paths catch System.Exception and turn it into errorData with a false return. The other projects are being renamed to SpinFire in the same sweep, so every one of these references has to move together. Otherwise the names no longer resolve.

I'll do a straight textual rename: the namespace declaration, the usings, and the two qualified calls. I could instead add a using for the utilities namespace and drop the qualification. I'm keeping the qualified form because it is the file's existing style, and it avoids any name clash with other SerializationUtilities types. The error-handling logic stays untouched. Anything that still refers to the old namespace in this file, or in files not yet converted, probably needs a search. Any serialized type names that carry the namespace also need a look. A build succeeding, plus a load/save round trip of a rules file, is the meaningful test.